Saving a task writes the database password to the task file in plain text, and the encrypted form is not written at all. Only the encrypted password should be stored, and a reload must still restore it. Separately, IsSame treats two tasks that differ only in DeleteInvalidReferences as equal.

Right now DbPass has no serialization attribute, so XmlSerializer writes it as-is. DbPasswordCrypted carries [XmlIgnore], so the encrypted value never reaches the file. I want the opposite. I drop [XmlIgnore] from DbPasswordCrypted and add a ShouldSerializeDbPass that returns false. I prefer this to putting [XmlIgnore] on DbPass. ShouldSerialize only stops the value from being written, so XmlSerializer should still read a DbPass element from older task files, and those files keep loading. The getter and setter of DbPasswordCrypted still need a look. On load, the setter has to decrypt back into DbPass, and it should cope with an empty value.

IsSame compares field by field and leaves out DeleteInvalidReferences, so I add that comparison. The tests should pin down three things. A saved file must not contain the plain password ("secret"). A reload must still satisfy IsSame and keep DeleteInvalidReferences. A copy that differs only in DeleteInvalidReferences must no longer count as the same task.